The NavMeshAgent field in the Traffic script has the cryptic name `nmg`, which makes the movement code harder to read and maintain. Give it a clear, descriptive name so it is obvious at a glance that it holds the NavMeshAgent. Traffic behaviour must not change.

Traffic keeps its NavMeshAgent in a private field called `nmg`. Start fetches the agent with GetComponent, sets its speed to the agentspeed constant of 8, and resets counter. Update picks Targets[counter] and calls SetDestination on the agent every frame. The abbreviation doesn't say what the field holds, so I'm renaming it to `agent`, which matches how Unity code usually names its NavMeshAgent.

This is a pure rename. The field is private, so no inspector serialization or other script should depend on the name, though I'll still search the project to confirm. Every use of `nmg` in this file has to move to the new name: the declaration, the GetComponent assignment, the speed assignment and the SetDestination call. Anything missed fails to compile, so a clean build is the main check. A quick play test should show agents still moving at speed 8 and looping through their targets as before.